The neutral unit enum mixes measurement categories (Length, ShortLength, Angle) with a concrete unit (Radians). A reader cannot tell that Length means meters or that ShortLength means feet. Each value should be named for the exact unit it stands for, so callers pick the intended unit without guessing.

Right now the adapter in Autodesk.FCC.RevitAdapter switches on a UnitTypeAbstraction and returns a host unit. Length goes to UnitTypeId.Meters, ShortLength to UnitTypeId.Feet, Angle to UnitTypeId.Degrees and Radians to UnitTypeId.Radians. Anything else throws ArgumentOutOfRangeException. Three of these names describe a kind of quantity, not a unit. That invites misuse: someone reading "Angle" could fairly expect radians, and "Length" says nothing about meters. Radians already follows the other style, so the enum is inconsistent with itself.

I'm renaming the enum members to Meters, Feet and Degrees so they match their UnitTypeId targets one to one, and updating this switch to use them. Each name then maps to the host unit of the same name. I'm not adding new values and leaving the old ones as aliases, because keeping the vague names would preserve the ambiguity. Every other use of the old member names across the projects still needs a look and an update, since the build will break there. A test should check that each neutral value maps to the host unit of the same name, and that an out-of-range value still throws ArgumentOutOfRangeException.